The startup code of the DEVX_HtmlEdit application has some clutter. There is an unused culture variable, a leftover "<--- Launch the work." comment, and a terse variable name, `ass`, for the executing assembly. A dialog's button handler also has the generic name `Button_Click`. The goal is a cleanup that makes the code easier to read without changing how the application starts up or behaves.

In `OnStartup`, a culture is built with `CreateSpecificCulture("it-IT")` and stored in `cul`, but nothing uses it. The thread's UI culture and culture are each set from a fresh `new CultureInfo("it-IT")`. I'm deleting that line instead of passing `cul` into those assignments, because the code that works already constructs its cultures directly. The trailing "<--- Launch the work." comment on `Task.Factory.StartNew` says nothing that the comment above it about running the delay off the UI thread doesn't already say, so it goes. In `Application_Startup`, I'm renaming `ass` to `assembly`. Its only use is `FileVersionInfo.GetVersionInfo(...Location)`, so the rename touches just that one call.

In the dialog, I'm renaming `Button_Click` to `Inserisci_Click` so the name says which button it handles. The XAML `Click` attribute that refers to it must change in the same step, or the build fails. That is the only other place that needs an edit. Nothing here should change behaviour: the splash delay, the culture settings and the version lookup all stay the same. A rebuild and a manual launch with a template path argument, followed by clicking the insert button, should be enough to confirm it.